Parsing of settled batch records and batch transactions goes wrong once a response holds more than one record. Each record should be cut out whole, ending with its full closing tag, so that every record in the list, including those after the first, comes through correctly.

Both loops find a closing tag in `s` and then take a prefix of the same length from `d`. That length is the tag's index plus 14. But "</SETTLEDBATCHRECORD>" is 21 characters long and "</BATCHTRANSACTION>" is 19, so 14 is too short for both. The 14 was probably copied from a loop that handles a tag of that length. The result is that each chunk `t` stops partway through its closing tag. The leftover part of the tag, such as "RECORD>" or "TION>", stays at the front of `s` and `d` and spoils the next record. The loop still ends, because `s` shrinks on every pass, so the bug gives bad data rather than a hang.

I set the offsets to 21 and 19 to match each tag. That keeps the literal-offset style the other loops use. Taking the length from the tag string itself would stop this kind of drift for good, but that would be a wider cleanup. Other loops in the file that use this pattern may have the same mismatch and still need a look. A test should parse a response with two or more records of each kind. It should check that every chunk ends with the complete closing tag and that each later record parses correctly.